The security paint grid's event names and selection-role names no longer agree. The header handler expects one name for a sort request while this widget and the header code raise another. Sort requests, column drags and similar events can go unhandled. Everything should use one consistent set of names so each event reaches its handler.

In this widget, the programmatic sort path raises PaintGridEventType.ColumnSortChanged with a ColumnSortArgs carrying RequestedOrder. The dispatcher in OnNotifyHostEvent, however, branches on ColumnSortExchanged, so the two probably never meet. The same drift appears elsewhere: header and pointer code raise ColumnOrderChanged, DoubleClick and PointerOutsideAllArea, while the dispatcher checks names like ColumnDragChanged. The role override returns SecuritySelectionRole.SelectionProvider, and a subclass uses ConsumerOnly. I am settling on one vocabulary: ColumnSort, ColumnDragged, GoToQuotationPage, MouseLeave and SetCursor for events, and Sender/Receiver for roles. I will rename the raisers and the dispatcher branches together rather than add aliases, which would keep the confusion alive.

The sort guard stays as it is: the zero field still refuses a descending sort. The enum definitions, StockRelatedQuoteGrid and any other ISecurityGrid hosts need matching edits. I should also look for switch statements or persisted names that might still use the old members. A test should pin down two things. Calling the sort entry point must reach the ColumnSort branch with the requested order. A header drag must reach the ColumnDragged handler.